The Settings tab looks complete but barely works. The buttons for theme mode, accent palette, startup, start minimized, minimize to tray, log auto-rotation, log size limit and interval, the setup wizard, the log folder and the debug screen probably do nothing. The rows of the hourly chart, the journal events, the ping methods, the bypassed apps and the bypassed sites don't appear as intended, and picking a ping method or removing a bypassed app has no effect. Every control on the tab should reach the view model, and every list should render working rows with their icons.

Today the SettingsView constructor only calls InitializeComponent. The view has code that builds a ping method row (BuildPingMethodItem) and a bypassed-app row (BuildBypassAppItem), but nothing in this file assigns them to any list. Nothing here handles the buttons either. If the markup names click handlers, they have nowhere to land. For the two rows that are built, the command binding is a plain Binding on the path "$parent[ItemsControl].DataContext.SelectPingMethodCommand" (and RemoveBypassAppCommand). A binding made in code has no XAML namespace context, so the "ItemsControl" in that path can't be resolved to a type. The command never arrives, and clicking a method or the remove icon does nothing.

First I add the handlers: OnSystem, OnLight, OnDark, OnAccent, OnStartup, OnMinimized, OnMinimizeToTray, OnLogAutoRotate, OnLimitMb, OnIntervalH, OnSetup, OnOpenLog and OnOpenDebug. Each one goes through a nullable Vm taken from DataContext and calls the matching SettingsViewModel member. For example, SetThemeMode gets "auto", "light" or "dark", and OnAccent runs SelectPaletteCommand with Palettes.DefaultId. The null-conditional keeps a click before the DataContext is set harmless. I still need to check that the markup wires each button to these exact names and that each view model method exists.

Second, the constructor assigns an ItemTemplate to HoursList, JournalList, PingMethodsList, BypassAppsList and BypassSitesList. Each is a FuncDataTemplate<object> that ignores the item and builds a fresh row, because the row picks up its item from the container's DataContext. Ping methods and bypassed apps use the existing builders. The hour bar, journal event and site rows come from CodeRows.Build_5, Build_6 and Build_9. Those names are unclear, and I cast what they return to Control. Those builders use markup extensions that look resources up, so they need an IServiceProvider that answers IAvaloniaXamlIlParentStackProvider. A small private TemplateServices class gives the view as the first parent and then Application.Current, which holds the icons. It returns null for every other service. When there is no application, the parent list is just the view. One instance is shared by all rows, which is fine because it only holds the view.

For the "$parent[ItemsControl]" bindings, I could rewrite them with a RelativeSource FindAncestor on typeof(ItemsControl) and a shorter path. Instead I keep the path strings the comments already explain and set TypeResolver to a static ItemsControlType that returns typeof(ItemsControl). It ignores both the namespace and the name, which is correct only while ItemsControl is the single type these paths name. The comment should say so, because a later path naming another type would silently resolve to the wrong one.

Edge cases to check: the templates are set in the constructor, after InitializeComponent, so the list names must exist by then. The cast to Control will throw if a builder ever returns something else. And the ancestor lookup must find the list's own ItemsControl, whose DataContext is the SettingsViewModel, not some inner one.

A headless test should put the view on a SettingsViewModel and check several things. Ping method rows appear, and clicking one changes which method IsSelected. Removing a bypassed site reaches VpnEngine's bypass list. The app-row remove button runs RemoveBypassAppCommand with its item. The hour bars and journal rows render without resource lookup failures. The main-flow test, which builds SettingsViewModel with its full set of services, should keep passing.